Nothing in the test suite checks what actually reaches a printer. Tests can catch dialog texts, but there is no way to print a ticket (shift cut, withdrawal reprint, invoice ticket at 57 and 80 mm) and read back what came out. Print regressions, such as a missing line, a spurious printer-not-found message, or one ticket instead of two, go unnoticed. Tests should print to a real queue on the CI machine and assert on the printed text.

The test helpers in this file capture dialog texts with a timer, but nothing covers printing. The CI setup script provides a CUPS queue called "PDF" backed by cups-pdf, which writes each job into ~/PDF. So I want a small static helper. It records which PDFs already exist in that folder, runs the action, and then polls every 100 ms for up to 300 tries. It stops once at least the expected number of new files exist and `lpstat -o PDF` reports nothing pending. Then it returns each new file's text via pdftotext, ordered by last write time. Waiting only for the file count would be fragile, because cups-pdf may still be writing a file. Checking that the queue is empty avoids reading half-written output.

I take a lock on the type so that two printing tests running in parallel never mix up each other's files. The "before" snapshot also keeps leftover PDFs from earlier runs out of the result. The helper is written so that, if the 300-try loop runs out before all tickets arrive, it returns whatever new files it has rather than throwing, and the test's own assertions then report the shortfall. The other test files use it for the shift cut, for two reprinted withdrawals, and for the invoice ticket at both widths. Those tests should assert on ticket content and count, and that no printer-missing dialog appears.